Each game's tab in the mod manager lists the mods already present and shows the selected mod's details. There is no way to bring a new mod in from the program itself. Users have to lay out a mod folder by hand, with its patch and copy parts and priorities entry, before the manager can see it. Add an Install command to each game tab. It should take either a folder or an archive (7z, zip, rar) and turn the mod into an inactive mod of that game. It should appear in the list right away. When a mod is invalid or questionable, the user should be told, or asked to confirm, before anything is written.

Today MainForm builds one GamePage per game. Each page has a private ModListView, a view selector and a details panel, and fills the list from mods already on disk. MainForm itself has no status area, and GamePage has no reference back to the form. So even if I gave the page a button, it could not reach _app or _settings.

The install logic itself lives outside the form, in App.Install and App.InstallArchive. Both take the game, the source, a chooser for several gamedata folders, and confirm and refuse callbacks, and both return option<ModMetadata>. I keep the form's job to gathering input and presenting results. Putting the install in GamePage would mean passing App and ISettings into every page. Instead I pass the MainForm into the GamePage constructor and let the button call a private Install(GamePage) on the form. A nested class can call that private method. The page only needs to expose Game and its list, so I make the mod list a public readonly ModList field in place of the private _modList, and update its existing uses.

Install first asks for the kind of source through an InstallationSourceForm that probably still needs writing or checking. For an archive it opens an OpenFileDialog filtered to *.7z;*.zip;*.rar. For a folder it opens a FolderBrowserDialog. Both start at _settings.LastInstallSource and store the chosen location back, the archive's directory in one case and the folder itself in the other. Cancelling at any step simply returns.

Confirm and refuse become local functions that show a Yes/No warning and an error box, using existing localized strings. The default name is Path.GetFileName of the folder. InstallArchive derives its own name from the archive. ChooseGameData builds a small fixed dialog with a ListBox bound to the candidate folders. It returns the selected item on OK and null on cancel, and App.Install treats null as ending the command.

A few edge cases matter here. Install can take a while, especially unpacking, so I add a StatusStrip with a ToolStripStatusLabel. ShowStatus sets its text and calls Update() so the message paints before the blocking work starts. A finally block clears it again. An UnauthorizedAccessException from writing into the game's folders gets the same localized error message the form uses elsewhere, rather than crashing the UI. Only a Some result adds the mod to page.ModList. None means the user refused, cancelled, or the mod was rejected, and nothing should change in the list. Invalid and questionable cases rely on App.Install calling refuse or confirm before writing. The form only supplies the dialogs.

The install button goes into a bottom FlowLayoutPanel in the split's right panel, under the details, with a localized label. The string indices I use need checking against the Localizer tables. Tests belong at the App level rather than the form. They should cover a folder install that patches the game's known text files, copies the rest, and registers the mod in priorities. A rebuilt file should equal the mod's file. An archive with two gamedata folders should install the chosen one with its description. Both should check that the result is an inactive mod.